After the shared enums and types moved out of the DB_1_0 data namespace into M2Common and other namespaces, several files no longer build cleanly. Loop variables and unqualified names now clash with those types. The project needs to compile again with behaviour unchanged.

The code that maps outline items to agenda items builds mItemsByMatchedAgendaItemID lazily, only when it is Nothing. It walks GetAll() and, for each outline item, loops over agendaItems with a variable called agendaItem. On the first match it records the item through Util.AddOrSet and then does Exit For. VB is case-insensitive, so once a type named AgendaItem is probably in scope through the reorganised imports, that loop variable collides with the type name. The same happens with vote in the minutes form now that a Vote enum is imported there.

I could fully qualify the type or add an import alias at the top of the file, as other files do for Vote and WorkItemType. But the clash is only with a throwaway local, so renaming it to oAgendaItem fixes it where it happens and matches the o-prefix convention used elsewhere. The logic is untouched. A test should still confirm two things. First, each outline item maps only to the first agenda item it matches. Second, the lookup is built once and then reused.